Several date properties in the player-prefs manager each repeat the same block to read a stored date. These are LeaveTime, ShopVideoGiftDate, LuckyDrawDate and CloseTime. Each block fetches the string with PlayerPrefsExt.GetString, tries DateTime.TryParse, and falls back to the current unbiased time. The copies differ only in key and local variable name, so any fix or tweak to date handling has to be made four times and can drift. I want this read behaviour in one place, shared by all four properties, with no change to what each property returns.

Each of the four getters first returns Singleton<UnbiasedTime>.Instance.Now() when IsDelete is set. Otherwise it calls PlayerPrefsExt.GetString with its key, using the current time's ToString() as the default. It then passes that text to DateTime.TryParse and returns the parsed value, or Now() again if parsing fails. The keys are "LeaveTime", "ShopVideoGiftDate", "LuckyDrawDate" and "CloseTime". Apart from the key and the out-variable name, the code is character-for-character the same. Only LeaveTime carries a comment explaining the culture-dependent parse and the fallback, so that explanation is missing at the other sites.

I'll add a private static helper that takes the key and holds the GetString/TryParse/fallback logic. I'll move the explanatory comment onto it as a doc summary so it applies to every caller. The IsDelete check stays in each property rather than moving into the helper. That keeps the helper a pure "read a stored date" routine and leaves each getter's early-return visible where it is today. Folding IsDelete into the helper would also work, but it would couple a parse utility to deletion state for no real gain. The setters don't change.

Behaviour should stay exactly the same. The helper still calls Now() once for the default string and again only on parse failure, as before. Culture sensitivity is unchanged: the string is still written with ToString() and read with TryParse under the current culture. That fragility remains, but fixing it is a separate concern. Other properties in the class may use the same pattern and could probably be switched over later; that still needs a look.

A test should confirm that a stored, parseable date is returned unchanged for each of the four keys. It should check that a missing key and an unparseable string both yield roughly the current unbiased time. It should also check that IsDelete still short-circuits to the current time before the key is read.